When I open a unit in its own map window, the panel fills in with location, speed, odometer, date and time, driver and ignition. The window's dashboard gauges never move, though, so they show nothing useful. They should follow the unit's latest report the same way the vehicle simulator does: speed on the speedometer, the odometer, the trip since the last odometer reading, and the current fuel level. That way the isolated window reads as a live dashboard.

ActualizarVentanaMapas looks up the grid row whose unit matches the window's lblUnitID. It copies the report into the panel labels, the driver combo and the ignition colour, then breaks out of the loop. If no row matches, the panel is left alone. The window's gaugeTableroVehiculo is never touched. I'll set its values in that same matched-row block, just before the break. That way the "unit no longer in the grid" case keeps leaving everything, gauges included, as it was. The speedometer pointer "Default" takes strDatos[3] and the Odometer indicator takes strDatos[6], the same fields the panel already reads. Trip is the absolute difference between strDatos[6] and the row's UltimoOdometro. Gas comes from ActualGas. These mirror the vehicle simulator's gauges, so both views agree. I'll update the summary to mention the gauges.

Edge cases: double.Parse throws on an empty or non-numeric field, and can misread a decimal point when the current culture expects a comma. UltimoOdometro or ActualGas may also be null for a unit that has never reported them. The decoding code probably fills these, but it's worth checking. Taking the absolute value keeps Trip non-negative if the odometer was reset. A test should open an isolated window for a unit and feed it a report. It should then check that the four gauge values equal the grid's speed, odometer, odometer minus UltimoOdometro, and ActualGas.